When a project record for the comparison fails to load, the error text is dropped. It only lands in a field and never reaches the user, who just sees no comparison row. The read failure should be reported through the dialog's normal comparison-error path so users learn why the comparison is missing.

In the project-record branch of this comparison builder, `Bausteine.Katalogladung.Satz` reads the record through `ProjektsatzWege.Lesen(zeile.GeraetId)` and passes any failure text out into the `_satzFehler` field. Nothing here reads that field afterwards. When `felder` comes back null, the method returns null and the comparison silently lacks the project side. Elsewhere `_satzFehler` probably belongs to the dialog's own record loading, so reusing it here may also overwrite or muddy that state. I still need to check how it is used.

I'll take the error into a local `lesefehler` and, when it is non-empty, pass it to `VergleichsfehlerMelden`, which is the dialog's existing comparison-error reporter. I'll still return null when `felder` is null. Reporting happens before the null check, so a load that yields partial fields along with a warning is still announced. An empty or null message triggers nothing. A test should make `Lesen` throw or fail, then assert that the message is reported once and the method returns null. It should also assert that `_satzFehler` is left untouched.